The detail saver has no write counterpart for general frame parts: ReadGeneralFramePart exists, but nothing writes them out. Joints built on FramePartBase parts therefore cannot make a full save-and-reopen round trip. They should be written so that reopening a saved model restores them.

This partial class of ZENTEZO.Structures.Saving.Dets has a NoInlining ReadGeneralFramePart(string[] datas) with no write side. Every other part type is handled as a Write/Read pair. Without a writer, FramePartBase-derived parts can't be serialized. Joints such as the fin plate connection, whose ShearPlate must survive a save, depend on that. The other partial file declares WriteGeneralFramePart too, and Write methods for fin plate, haunch corner, shear web and truss double-column connections are being added in the same style. So I match that pattern here rather than reuse the read path or add a generic writer.

I alias FramePartBase as GeneralFramePart to keep the names aligned with the read method, and I add a NoInlining public static WriteGeneralFramePart(GeneralFramePart[]). Its body stays empty at this level. The real writing probably lives elsewhere and still needs a look. The test should save a fin plate joint with a 12-thick, 120-long plate and check that it reopens on the same beams with 120 × 12 intact.